Frames taken from the AVCC-to-Annex B converter can come out corrupted. The pointer it returns can go stale if garbage collection runs before the caller copies the bytes. Callers need the returned data to stay valid, at least until the next conversion, so encoded frames arrive intact.

ConvertAvccToAnnexB builds each frame in an NSMutableData that lives only in a local variable. It then returns an IntPtr into that data together with a length. Once the method returns, nothing holds the managed wrapper. A collection can finalize it and free the native buffer while a subscriber is still about to Marshal.Copy from the pointer. That explains frames that only sometimes come out garbled. I could change the signature to return a byte[] or the NSData itself, but that changes every caller and adds a copy. Instead I keep the latest buffer in a private static property, Output, and assign it where the data is created. The pointer then stays valid until the next call replaces it. I will document that limit in a comment.

That limit means a caller must copy before converting again. If encoder callbacks ever run at the same time on different threads, they would overwrite each other's buffer. I believe the callbacks run one after another, but that still needs checking. The encoder test should force GC.Collect and WaitForPendingFinalizers, then make some allocations of its own, between the conversion and the copy. This shows that the bytes still hold the expected frame.